While the XML of saved play-mode records is being parsed, the loop variable is named the same as a static field `playMode`. Inside the loop it hides that field. A comment has to warn readers about this, and it invites mistakes. The loop should read without that ambiguity.

The loop walks the document root's children. Each child names a play-mode group, and the loop variable is called playMode, which shadows a static field of the same name. The comment above the loop admits it: inside the loop, playMode means the XML node and not the field. Any later edit that means the field would quietly get the node, or fail to compile in a confusing way. I rename the loop variable to playModeNode and drop the comment that only existed to explain the shadowing. Keeping the comment and the name would leave the trap in place, and renaming the static field would touch code elsewhere.

Behaviour does not change. The Value attribute is still parsed into mode with the fallback to Normal, and child records are still read one at a time and skipped on failure. The only references that need updating are the attribute read and the inner foreach. A load test with a mixed valid and invalid document should give identical results before and after.